The subscribe methods (SubscribeEvent, UnSubscribeEvent and SubscribeList) in ServiceOrder_V3Manager pass the publish control through a needless double cast before handing it on as a BusinessDataEntity. That makes simple code harder to read. It should use a plain direct conversion, with the same behaviour.

Each of the three subscribe methods takes an IPublishControl and passes it to base._specific with its operation name. First it casts the control to object, then to BusinessDataEntity. The hop through object adds nothing. C# already allows an explicit conversion from an interface to a class type unless that class is sealed and does not implement the interface. I expect BusinessDataEntity is an unsealed base class, but I still need to confirm that, because a direct cast would fail to compile otherwise. At runtime the result is the same either way. A control that is not a BusinessDataEntity still throws an InvalidCastException, and a null passes through as null.

I'm doing the same redundant-cast cleanup in the metadata accessor of ServiceMeasurementType_V2, where the String cast on the s_metaData element goes. Nothing else needs to change. A test should confirm that each method still forwards the same instance and the correct operation string to _specific. It should also confirm that a control which is not a BusinessDataEntity still raises InvalidCastException.